The AI class is hard to read because several of its local variables have cryptic names. In the target-list property, the hate-ranking sort, the reachable-grid search and the end-of-turn timing, names such as _tw, qs, lb/rb, temp, dur, target and tsp say nothing about what they hold. Anyone trying to follow or tune the AI's targeting logic has to work out each one from context. I want these locals renamed to descriptive names that state their meaning, with no change to AI behaviour. This is part of a wider readability cleanup across the gameplay code.

The Ai class works, but its locals fight the reader. The property that builds a List<Character> loops over targetList with a variable called _tw and adds its x. The ranking routine first sorts the list by distance and stores list[0] as qs; the trailing comment marks it as the nearest element. It then re-sorts by weighted hate, using lb and rb for the two characters being compared. Afterwards it checks whether qs should still be promoted to the front, which depends on _rankChange. In the grid search, each path rank lands in temp, the best rank so far in dur, and the best index in target. That last name is misleading in a class that deals with targets everywhere. In Execute, the elapsed time since the turn started is held in tsp.

Nothing here is broken, so the only need is readability, and I'll keep every change to a pure rename. I'll use nearest for qs, since its own comment already says that. I'll use lCha and rCha for the characters taken out of the pairs inside the comparator. In the grid search I'll use rank, bestRank and bestIndex. For the time span I'll use elapsed. In the targetList loop the element is a pair whose x is the character; the same kind of element's y is the weighting in the hate sort. I'll call it rank, which fits that weighting.

I'm deliberately not restructuring anything while I'm here. The second sort recomputes GetMul times HateMul for each comparison, and the promotion check recomputes the same product. Both are tempting to cache, but that would change the evaluation pattern. I'm also leaving the ForceGetPath toggling and StageGrid.FindPathType = 0 exactly as they are. Mixing a refactor into a rename would make the change harder to verify.

The edge cases are all about keeping semantics exact. The grid search still skips negative ranks, still uses strict less-than so the first grid with the minimal rank wins, and still returns null when no index was chosen. The nearest-promotion still compares by .x identity and removes and reinserts the same pair object. The wait still runs only when 0.5 minus the elapsed seconds is positive. I need to make sure the new names don't shadow any field. I'll check whether the class already has members called rank, nearest or elapsed; if one exists, the local would silently hide it.

The other classes in this cleanup, such as CarryMasker, State and ActiveSkill, get the same treatment in their own code. Nothing outside Ai references these locals, so no callers change. For testing, the existing AI behaviour should be pinned down. Given a fixed set of targets with known distances and hate values, the ranking order and the nearest-promotion outcome should be identical before and after. The grid search should return the same grid, and null when every rank is negative. A turn shorter than 0.5 s should still wait.